At the keypad, the "snap to shift" setting on an employee's profile has no effect. Punches from a snap-enabled profile should have their calculated time snapped to the shift start or end. Punches from other profiles should not be snapped. Payroll totals depend on that snapped time.

Both punch paths in FrmKeypad set rowTrans("Snapped") to False. They then call Me.taProfile.GetSnapToEnable with the expression idxProfile <> 0 before calling TPResolveSnapTo2. That expression is a Boolean, not the profile id. Without strict typing it quietly becomes a number, probably -1 or 0. So the query asks about a profile that almost certainly isn't the employee's, and CalcAsTransDate keeps the Now set by tpInsertTrans. The rounding that follows still runs, so only the snap is lost.

The fix is to pass idxProfile itself in both places. I could instead keep a separate idxProfile <> 0 guard next to the lookup. However, the query should decide for any id, so I need to check what GetSnapToEnable returns for profile 0 or a missing row. A Nothing result should read as "not enabled" and must not throw. A test should drive a punch through the keypad path for a snap-enabled profile and for a disabled one. It should then assert CalcAsTransDate and Snapped, since the existing snap theories only exercise TPResolveSnapTo2 directly.